ConcurentJobExecutor can start the same job twice. If a second caller asks for a job while the first caller is still inside the job's start-up, the second caller does not see the first run and starts another one. A job should start once, and a regression test should guard this.

Right now the executor calls job.Execute() first and only afterwards puts the task into jobs with AddOrUpdate. Anything that calls ExecuteAsync during Execute finds no entry for the name and starts its own run, and AddOrUpdate then overwrites one task with the other. The finally block also removes the entry on every exit, so a waiter's exit can drop a run that is still going. The executor fix stores an unstarted task with GetOrAdd and only runs it if its own task won. Only the starter removes the entry, and only its own key/value pair. This file has to prove that the early caller does not start the job again.

A timing-based test would be flaky. Instead I give GatedJob a run counter and a hook that Execute invokes before returning the gate task. The test sets the hook to call ExecuteAsync again from inside the first start, which is exactly the window that matters. The hook clears itself first so the nested call cannot recurse. Everything runs on one thread, so a plain increment is enough.

After opening the gate, the first call should return true and the nested call should return false. It is answered as a non-waiting caller that saw a run in progress, which is probably what the default ExecuteAsync does. The counter should be exactly 1.